The tic-tac-toe board only works on the machine where it is pressed, so players on other peers never see the moves. Squares should be pressable in-game, with a client's press going to the host and every peer's board staying in step. The network tests should also stay focused, each checking one behaviour.

The weather network test currently sends two messages to Other. The first is a `Message_Brick` with `Brick_Complete` and object index 7U, and the second is the `Message_WeatherManager_SetWeather`. It then reads each one back by position and checks both. The brick part has nothing to do with weather. It only shows that a message carrying an object index goes out in order next to another message. The reworked tic-tac-toe test in the block tests will cover that more directly. It presses squares and checks the whole sequence of `Message_TicTacToe` button indices recorded for Other. So the brick send and its assertion are probably redundant here.

I'll cut the weather test down to the single weather message and read it with `Single()` rather than by index. That also asserts that nothing else went to Other, which indexing into the list did not check. The remaining assertions about the storm index, the instant flag and `IsFor` stay as they are. `Single()` needs System.Linq, which the test file probably already imports for its other queries, but I still need to check that.